When a room is removed, it stays visible in the scene and the spot where new rooms are placed never moves, so the layout drifts out of step with the game. Rooms bought in-game are also never added to the tracked room list. Removing a room should actually clear it and keep placement consistent.

Right now, buying a room spends `room_costs[roomName]` and instantiates the prefab 2 units to the right of `start_room`, but the new object never goes into the `rooms` linked list. In the removal branch, after the gold handling (one path adds 1000), the code only calls `rooms.RemoveFirst()`. The GameObject stays in the scene, and `start_room` stays where it is. So the list and the scene disagree: bought rooms are untracked, and removed rooms are only dropped from the list.

I'll push each bought room onto the front of `rooms`. On removal, I'll shift `start_room` right by the width of the front room's `SpriteRenderer` bounds, then destroy that GameObject before removing the node. I read the width from the live instance, not the prefab, because a prefab's renderer bounds may not match the placed object. The one being logged for debugging is the prefab's.

Edge cases:
- Removal with an empty list would fail at `First.Value`. I still need to check whether the surrounding condition prevents that.
- Every front room needs a `SpriteRenderer`.

A test should check that after a removal the object is gone, `start_room` has moved by that room's width, and the list count has dropped by one.